The task pages in MIS trust whoever is logged in and echo stored text as raw markup. Any user can open another user's task, event or summary by ID and overwrite it, or mark someone else's event done. A requirement such as "要求<1甲" comes back as markup. Logging in with a ReturnUrl pointing at another host sends the user there. Very large attachments are stored. Editing an event also forgets its "important" flag. I want these fixed, each pinned by a test, so only the author changes their own records and pages show exactly what was typed.

Today the task pages use the ID in the query string without asking who is posting. AddTaskInfo and AddTotal load the record by ID, copy the form fields over it and save. TaskInfoView's lbtSet handler sets Status = 1 whenever the model exists. Nothing compares the record's Inputer to the logged-in user. I expect AddTasj has the same gap and still needs a look. On display, TaskView, TaskInfoView and the lblName labels copy Name, Leader, Requirements, Title, Content and Inputer straight into Label.Text, so stored angle brackets reach the page as markup.

The fix has a few strands. In the save handlers of AddTaskInfo and AddTotal, I check model.Inputer against buser.GetLogin().UserName and refuse with a JsAlert back to TaskView, and TaskInfoView's set-status handler applies the same check and simply skips the update. I use the same check for the task itself in AddTasj. Every label that shows stored text, except lblJoiner in TaskInfoView, gets HttpUtility.HtmlEncode. Once a label holds encoded text, any code that reads it back has to decode it first, or the next save stores "&lt;". That covers TaskInfoView, which builds a new event title from lblTitle.Text, and AddTotal, which builds its title from lblName.Text. I HtmlDecode in both places rather than going back to the database for the name. The pager links and the JsAlert target in TaskInfoView put TID and ID into URLs, so I UrlEncode them. AddTaskInfo also never sets ckElit when it loads an existing event, so every edit clears the flag. I set it from IsElit == 1.

For login, I treat ReturnUrl as a local path only. It must start with "/", and it must not start with "//" or "/\". Anything else, or a missing value, falls back to FormsAuthentication.DefaultUrl. I prefer that to parsing the value into a Uri and comparing hosts, because a relative path is all the site ever needs here. The test posts ReturnUrl=http://localhost:1/ and expects to land on /MIS/Task/, which I take to be the default URL.

For uploads, the test helper's Post gains a size parameter and sends that many zero bytes instead of the fixed "AB". The existing calls keep a two-byte file. A new case posts a 600000-byte .txt through AddTasj and expects nothing in the upload folder. The cap itself lives on the server and I still need to confirm its exact value. The test only pins that this size is rejected.

The ownership tests share one pattern. One user creates the record, then a second site.NewUser() posts a change. The assertion reads the database or re-fetches the page as the owner. For tasks I check ZL_Projects.Name. For summaries I check ZL_MisInfo.Content. For events, the owner's edit page still shows the original content and a checked ckElit, which also pins the restored flag. For the done marker, the status stays "进行中" after the stranger posts lbtSet and becomes "已完成" after the owner does. For the done marker, I run the stranger's post before the owner's legitimate one, so the rejection is not hidden by a later change.

For encoding, the TaskView test now enters "要求<1甲" and expects lblRequirements to hold "要求&lt;1甲". I use a lone "<" followed by a digit so ASP.NET request validation still lets the form through while the output still shows whether the text was encoded. Leader and name tests stay plain text, so they also show that ordinary values are unchanged.